The wave spawners still cast the result of Instantiate with a trailing "as GameObject" when creating enemies. That cast looks like a leftover that does nothing and adds noise, and possibly an analyzer hint. The spawn call should read cleanly, with the same behaviour.

In WaveSpawnerStory, each spawn picks a random entry from spawnPoint, offsets it by a random amount within radius on x and z, and instantiates Objectman[indexSpawn] with Quaternion.identity. The result is cast with "as GameObject" before it is stored in mainTargetTemp. If Objectman is a GameObject array, which I still need to confirm, Unity's generic Instantiate already returns a GameObject. The cast is then redundant, and a failed "as" would only hide a null. I will drop the cast and keep everything else in the call unchanged.

WaveSpawnerLoop has an identical line, so I will change it in the same way to keep the two spawners matching. Nothing else should change. There is no new behaviour to test. The check is that both files compile, and a spawned enemy should still get its tag and be tracked as before.